Calls to our hook helper name the hook's timing slots inconsistently. Some use Harmony's own terms, such as `postfix:` and `onException:`, and others use plain words, such as `before:`. Whoever reads a feature's setup has to know both vocabularies, and it is easy to put a method in the wrong slot. Every call site should use one plain set of names: `before`, `after` and `cleanup`. Each hook should still attach at the same point and call the same method as it does now. Only the naming at the call sites should change.

In this feature's setup method, `Calm` attaches many hooks through `Hooks.On`. Target searches on `SemiFunc` and `EnemyOnScreen.GetOnScreen` get a postfix that prunes unseen players or picks the next closest one. The `LevelPoint...` lookups get `FarSpot`, and a run of monster-specific methods get their own checks. All the postfixes are passed as a named argument, `postfix:`. Prefix hooks such as `PassOver`, `Unsighted`, `DuckKeepsCalm` and `BalloonCheck` are passed positionally in the first slot and carry no name.

I am settling the helper's slot names on `before`, `after` and `cleanup`. `before:` is already used elsewhere, for example in the `RequestExtractionPointActivationRPC` hook, so the other two slots should match that word style. Once the helper's parameters carry those names, every `postfix:` here no longer binds and has to become `after:`. The same goes for `onException:`, which becomes `cleanup:` in the game-fixes file for `SightFailed` and `CatchRepeat`, and for the `postfix:` on the `RunTools` call on `SetRunLevel`, which becomes `after:`. I still need to look through the rest of the project for other named uses, because the build should point out any I miss.

I considered keeping the Harmony names as aliases next to the new ones. I decided against it. Two names for one slot brings back exactly the mix I want to remove. It also invites calls that pass both, or overloads that become ambiguous when nulls are passed positionally. A clean rename keeps the meaning in one place: `after` means it runs after the original method, and `cleanup` means it runs as a finalizer even when the original throws.

Some cases need care. Positional calls do not change at all. The `PassOver`, `ZoneEntered` and `HeadForgets` entries stay in the first slot, which is the prefix slot. The guard files that pass `nameof(...)` together with `null` placeholders also keep their order. The comment in the beams guard about finalizers sitting in the third slot should still hold, so I must not reorder the parameters while renaming them. `GetOnScreen` deserves a double check because it collects hooks from several places: `OffScreen` as an after hook here, `SightFailed` as cleanup in the fixes file, and a prefix elsewhere. All three should still land in their own slots.

The guard files also gain a `Hooks.For("...")` call before they attach. These labels probably tell the helper which feature the following hooks belong to, for grouping or logging. This file already sets its own context before this block, or it should. I will check that so the postfixes are still credited to the right feature.

A test should confirm that each renamed hook still attaches with the same Harmony role as before. `Prune` and `NextClosest` should still run after the original and filter its result. `ChaseCheck` and `ShadowCheck` should still run after `Update`. `SightFailed` should still catch an exception thrown inside `GetOnScreen` and supply an answer. The prefix hooks should be untouched. A full build is the first check, since any leftover old parameter name fails to compile.